The putting button on the mode-select screen, in both the kiosk and the home menu, does not give a working putting practice on the range. Players want to pick a putting length on the putting screen (5, 10 or 15, in metres or yards) and then putt ball after ball toward a cup from that distance. Each new ball should go back to the chosen spot, and each putt should be recorded in the statistics under its length.

PracticeTargets builds the range-map objects that the practice modes look up. Today it makes the green attack's tee markers and cups and the field training's nine target cups, both put together as the editor would make them, and nothing for putting. The new putting practice mode reads GreenPuttingDummyRoot.i: it takes the ball position from GetBallPosition(length - 1) and the cup from org_hole_cup. So the range map needs a green, a GreenPuttingDummyManager, and a root with meter and yard children for CreateChildDummy to fill with the per-metre and per-yard spots. I follow the same pattern as the field training. I create the manager inactive so its Awake runs only after the root has been created and added to rootGreenPuttingDummy, and then I activate it. I place the green well to the left of the range, at x = -100, so putts cannot collide with the other practice targets. It is a 30 m by 50 m box collider. The cup sits 1 cm up at z = 60 and the root 20 m in front of it at z = 40, which probably leaves room for the longest 15-yard spot.

Other parts also have to change. SceneLoader must add PuttingRange for Define.GameMode.Putting, and the home mode-select needs a Putting case. The tests should check that the ball sits at length × 0.9144 m from the cup when the unit is yards, that it moves again when the putting screen changes the length, and that after a putt the next ball returns to the same spot.